The upsell sales summary controller file defines its own authorization attribute that adds nothing to the standard AuthorizeAttribute and can only be placed on individual actions. It is redundant code to maintain. It should go, while callers without permission to the summary's endpoints are still refused.

Right now BeltaroOperacionalLojaCons01ConsResumoVendasUpsellControllerAuthorize derives from AuthorizeAttribute. It is restricted to methods, and its OnAuthorization override only calls the base. So its behaviour is exactly the base class's: it rejects an unauthenticated principal. Its own comment says a class-level authentication filter does not replace it, so every action had to carry it separately. Keeping a subclass that only mirrors the base adds no behaviour, and anyone reading it would have to check the override to learn that. I am dropping the class rather than filling it with extra checks. Any permission check belongs where the service already enforces it, and the domain service throws a DomainException for a caller like rui.

Any action or filter registration that still names this attribute will stop compiling. I need to check those places and move each one to the plain AuthorizeAttribute or to the controller's existing authorization, so no endpoint ends up open. The test ControllerRefusesACallerWithoutItsPermission should pin this down. It requires that GetAllLookUpLjvLoja, when called as rui, answers Unauthorized or Forbidden.